In the Favourites dashboard, every card in the responsive grid is as wide as the whole viewport, even when the grid reports several columns. The cards should split the viewport width evenly across the columns so that the multi-column layout actually fits on screen.

Right now `Poe2DashboardLayout.Fit` works out a column count as the viewport width divided by 172, truncated and clamped to between 1 and 7. It then returns the full `viewportWidth` as `CardWidth`. So at a width that gives three columns, each card is told to be as wide as the entire viewport, and the column count means nothing visually. The fix is to divide the width by the column count. I'm also turning the expression-bodied conditional into a block body so the column count is computed once and used for both results, instead of repeating the clamp expression inside a ternary.

Edge cases: the guard for non-finite or non-positive widths still returns (1, 0). Because columns is clamped to at least 1, the division can never be by zero. Below 172 the result is one column at the full width, and at very large widths it caps at seven columns. Callers that size cards from `CardWidth` probably need checking, in case they compensated for the old value. Tests should cover a narrow width (one column, full width), a mid width (for example 600 gives 3 columns at 200 each), a width above the cap (7 columns at width/7), and the zero, negative and NaN cases.